Three things in the client look wrong after login. The Friends tab can switch to a mute list, but that list always stays empty even when the account has muted people. When a local chat message arrives while another chat view is open, the Local Chat button turns red, but it stays red after the user opens local chat and reads it. Deleting an inventory folder removes it on the server, yet the folder still shows in the tree and its items stay in the list. Each should behave as a user expects, and the UI tests should cover all three.

The mute list handler already splits the downloaded file into "|0\n"-separated entries and parses each one into a type, a LLUUID and a name. It then only writes them to the console, so MuteList never gets an item. I'll add each entry to MuteList, keyed by the id with the name as its text. The file holds the whole list, so I'll clear the view before filling it, or a second login would add the same entries again. That reply can come in during login. The tab board is only put on the window in the LOGGEDIN branch, which probably runs after the tabs have asked for their data. So I'll move ChangePanel(TabBoardPanel) to the top of OnBotEvent for ONLINE, so the replies find a window handle.

For local chat, the branch that makes LocalChat the current view sets the button's CheckState but leaves its colour alone. Whatever turned it red stays in force. Resetting ForeColor to black right there, on the switch itself, is simpler than clearing it somewhere in the message path.

The folder delete calls Bot.Inventory.RemoveFolder and nothing else. The comment says outright that the trees are not changed. I could wait for a server event to update the view, but the client already knows the folder's id as the node name. So I'll remove the matching nodes from invcontrol with Nodes.Find, searching all levels, then remove the selected node from treeView1 and clear listView1. After that the list shows nothing stale.

The tests should pin each of these down. In the friends test, I'll switch to the mute view after the download is confirmed and check that "Muted Person" is the first item. Then I'll switch back so the IM part runs unchanged, and rename the test to say what it covers. In the local chat test, the Grid.Say has to come before Local is clicked, so another view is open when the message arrives. The test should wait for the button to turn red, click it, and assert black. The later check on the shown control should then be fine with the earlier message. For deletion, after "deletes folder Clothes" I'll wait until the Clothes key is gone from the root node's children and the list has no items.